Several problems show up when moving through the details screen and the video player. Paging between videos can destroy the shared placeholder image, so later "no image" slots go blank. Switching stream quality mid-playback loses the playback position. A refused server request leaves the preloader on screen. Web requests are never released, and each list build leaves an empty object in the scene. All of these should be fixed and covered by tests.

Today, the image-clearing loops in ActionController destroy the texture of any ReplacableImage, and the gallery reset destroys any slot texture. A slot that still shows noImage therefore destroys the shared noImage texture, and every placeholder after it breaks. I am excluding noImage by comparing the sprite in each of those loops. Giving noImage its own copy per slot would also work, but the simpler fix is not to destroy a sprite that every slot shares. The UnityWebRequests in ActionController and DownloadManager should be disposed with using. Each tabContainer should start as null rather than as a throwaway new GameObject.

In VideoControl, the quality change stops the VideoPlayer while Update still treats it as playing. Update probably then saves the stopped time over the real position. I mark the player as paused before the Stop call, until ResumeVideo runs. The details test should check that Gallery/Photo5 renders on the City Lights video. It should check that noImage.texture survives paging. With a refused token, going to the previous video should not leave a Preloader behind. The HQ test should play for a while, change quality, and then expect hq_off and a slider value between 1.0 and 3.9 out of 4.0.